In the trade plan template manager, Edit does not open the chosen template for editing. The manager loads it and shows its plans in the summary box, and the user then has to find the template again in the editor. There is also no way to start a new template from the manager. Choosing Edit should close the manager and open that template in the template editor. The manager should also offer New, which asks for a name, refuses a name already in the list, and opens an empty, unsaved template in the editor. Close and Escape should leave the editor as it was.

Today, Edit in frmTemplateManager raises OnLoadTemplate with the selected template's name. The trade plan manager loads the template and calls back into EditTemplate, which only passes it to ShowSummary. The manager stays open and nothing reaches the editor. Close hides the form without setting any result, so whoever opened the manager cannot tell whether a choice was made. The form has no New button, so a fresh template can only be started some other way.

The loaded template should flow back out of the manager, so I will hold it on the form. A field and a read-only Template property carry it, and a NewTemplate flag marks a template that has never been saved. EditTemplate keeps showing the summary, then stores the template, sets DialogResult to OK and hides the form. On the trade plan manager's side, after the manager closes, it checks for DialogResult OK and a non-Nothing Template and passes that template to moTemplateEditor.EditTemplate, forwarding NewTemplate. I could instead add another event that fires into the editor, but the manager already works modally, and a result read back after it closes is simpler. It also keeps the editor ignorant of how the manager is laid out. Close now sets DialogResult to Cancel explicitly and is the form's CancelButton, so Escape acts the same way.

New asks for a name through frmTemplate and stops if that dialog is not confirmed. It then checks mcolTemplates for the name, ignoring case, and shows a message if the name is taken. That way a new template cannot quietly shadow or overwrite an existing one when it is saved. The long plan is a new CTradePlan with LongSide set. OnTemplateCreated lets the trade plan manager prepare it, because the defaults it needs live there and not in this form. OnCloneTradePlan produces the short plan, which I turn to SellShort with LongSide cleared. The template targets enuAll, has CopyLong set and holds both plans. This relies on the OnCloneTradePlan handler assigning the ByRef clone. If no handler sets it, oShort stays Nothing and the next line fails, so I need to confirm the trade plan manager always handles that event when it opens the manager.

The form is probably reused between openings, since Initialize already resets mbShutdown. Initialize therefore also clears the stored template and the new flag. Otherwise a template from an earlier session could be opened again after a later Close. New is enabled only when bAllowEdit is true, the same as Edit. EditTemplate returns early when handed Nothing, so a failed load neither closes the manager nor reports OK. Fitting five buttons on the bottom row means starting the row further left, at 276 instead of 356.

On the trade plan manager's side, the new code goes after UpdateTemplateList. It declares a local to receive the editor's current values before EditTemplate is called, plus an entry-type variable that is not otherwise used. Whether the editor's current unsaved edits need to be kept before a different template replaces them is worth a second look there.

A test should open the manager through the engine and choose Edit on a saved template. It should then find the manager closed with OK and that template in the editor. For New, it should check that a duplicate name, in any letter case, is refused and the manager stays open. A fresh name should give an unsaved template with CopyLong set, target enuAll, and a short plan whose direction is SellShort. Closing or pressing Escape should leave Template as Nothing and the editor unchanged.